Saving an SI audit fails when the auditor's remarks contain an apostrophe. Typing "Driver's copy" breaks the update to lanetransactions and the insert into lanetransactionaudit, so the audit is not recorded. Remarks should be stored exactly as typed, in both tables.

The transaction detail lookup and the bulk handling of HTransaction numbers also put request values straight into SQL text. They should accept only proper numeric values.

When the fare or WIM/SWB overweight calculation fails, the error is logged and a default amount is quietly used. The save should fail instead of recording a wrong amount.

When an SI audit is saved today, the lanetransactions update (query2 plus condition) and the lanetransactionaudit insert are built with string.Format. The remarks go in as a quoted literal: '{15}' in the insert, and '{5}' inside LtColumns.AuditSet for the UpdateLT* templates. Any apostrophe in jsondata.AuditorRemarks closes the literal early, so the statement is malformed and ExecuteUpdate fails. The detail lookup has the same weakness. Its Where clause joins HTransactionNumber and PlazaID straight into the text, and the bulk path joins each htrxnno token unchecked.

Escaping quotes by hand would be fragile and easy to miss in one of the templates. So I am binding the remarks as a named NHibernate parameter instead. In the two insert format strings, ", '{15}'" becomes ", :AuditorRemarks". In the UpdateLTWhereFake, UpdateLTIsCancelEqualszero, UpdateLTIsOverload, UpdateLTIsOverloaded and UpdateLTIsManu templates, I apply Replace("'{5}'", ":AuditorRemarks") to AuditSet. That keeps the shared column list in one place and leaves other users of AuditSet alone.

Each CreateSQLQuery that runs these statements then needs SetParameter("AuditorRemarks", ...). That means query1 for the update and both query3 branches, the arr-manual insert and the plain audit insert. I pass an empty string for null remarks so the binding never gets a null where a literal used to be. jsondata.AuditorRemarks can stay in the argument list; string.Format ignores an argument nobody references, and removing it would shift every later index.

NHibernate rejects setting a parameter that the query lacks. So every path that assembles query2 must go through one of the rewritten templates, and that still needs a look. I also want to confirm that the colons in the quoted curdateQuoted timestamps are not read as parameters, since they sit inside literals.

For the detail lookup I bind :HTransactionNumber as Int64 and :PlazaID as Int32, which also checks that both values are numeric. The bulk path runs each token through Convert.ToInt64 before joining, so the IN list holds only numbers and a bad token throws rather than reaching SQL. BlackListTypeID is formatted into the insert unquoted, so I pass it through Convert.ToInt32 for the same reason.

The catch blocks in CalculateWimOverWeight and GetFare currently log and fall through. The caller then carries on with WIMAmount or the fare at its default value. I am adding a rethrow after the log so the failure reaches the save's own error handling and no audit is written with a silently wrong amount. The callers' behaviour when these throw probably needs a check, so the user sees a failure message rather than an unhandled error.

The existing SIAudit_DetailAndSaveFromItsPage test becomes a theory run with "Seen" and "Driver's copy". It should assert that the save answers "Audit Successfully". It should also check that the remarks read back unchanged from lanetransactionaudit and from lanetransactions, with the lanetransactions check added to the AuditVehicleNo query. That covers both the update template and the insert path.